The connection and PDF export code still carries leftovers that do nothing: a status text set to the value it already has, a flag that is always true guarding the memory read, and a renderer property assigned to itself. A skipped line in the phrase reader is also stored in a variable nobody uses. These produce compiler warnings and confuse readers. Tidy them up without changing behaviour.

In the temperature retry loop, inside the branch taken when `statusbarTemp.Text == "..."`, the code sets that same text to "..." again, so the write does nothing. After `temp_ok`, a local `ok` is set to true and never changed, so the `if(ok)` around `ReadMemory` and the disabling of `btnProgram` and `programmaToolStripMenuItem` always runs. I drop the flag and call those steps directly after `GetSw`. It is tempting to make `ok` mean something, such as the result of `GetSw`, but that would change behaviour and is not part of this cleanup. The same goes for `pdfRenderer.DocumentRenderer = pdfRenderer.DocumentRenderer`, which assigns the property to itself. Unless its setter has some side effect, which I should check, removing it is safe before `RenderDocument`.

In the other file, `string nnulla = sr.ReadLine()` exists only to skip lines, so a bare `sr.ReadLine()` does the same job without an unused local. The check afterwards is that connecting still reads memory and disables programming, the retry dialog still appears when the read fails, the PDF report still renders, and translated phrases still come back for the correct index.